In the PATS key-programming flow, cancelling during the erase step still erases the keys, because the erase request goes out before the cancel is checked. A cancel at that point should leave the keys untouched, so a user who backs out does not lose their keys.

Right now the erase step calls `_utils.EraseKeys()` first and only then checks `ct.IsCancellationRequested`. When the user cancels at "Erasing Keys", the operation logs the cancellation and returns, but the erase has already been sent. The vehicle ends up with its keys erased, and the user probably believes nothing happened. The existing comment even admits this and says programming has the same ordering.

The fix is to move the cancellation check ahead of the `EraseKeys` call, so the early return happens before anything is sent. After that, `erased` is set from the call's result and the `if (erased)` branch goes on as it does now. I'm keeping the change narrow. A cancel that arrives after the erase still doesn't stop the following step, and my comment will say that once keys are erased, delivery mode still gets written. The programming step reportedly has the same ordering, so it probably needs its own look. A test should cancel the token before this step and assert that `EraseKeys` is never invoked.